The test that saves a purpose-of-visit (POV) entry for a problem checks episodicity, the primary flag, the ICD code and the selected healing concept. It never checks the stored "finding" value in the pov record. Add that assertion so a regression in how the finding gets persisted is caught.

After the update, the test reads the POV for patient 5001 with ProblemIEN 2 through ProblemRepos.GetPOVs. It asserts the episodicity term "Follow-up", the primary flag, ICD "M25.569", and the selected healing SNOMED ID "371085004". It also confirms that POV 1 is no longer primary. All of these go through the repository's read path. The raw "finding" field on the pov entry is never examined, so a mapping error when writing it would go unnoticed as long as the read model still looks correct.

I'll check storage directly: look up the pov entry by its ien with Data.Find, using pov.POVIEN converted to a string, and assert its "finding" equals "263654008". Reading the raw record rather than going back through the repository pins the persisted value itself. I'm inferring that this code is the expected finding for this scenario, so I still need to confirm it against the save logic. No other code needs to change.